The admin screen that imports appointments and people from the old HIS system is broken. Opening the conversion page should show its form, and posting the legacy server's login should run the import. Today the page does not open cleanly, and the birth-date conversion in the import does not resolve. Doctors and users brought over from the old system should get their Shamsi birth dates converted, or today's date when a value can't be used.

The posted `Index(HisServerSenderView vm)` has no verb attribute. This controller probably also has a parameterless `Index` that renders the form, so a plain GET of the convert page likely matches both actions and routing cannot choose between them. I mark the form-handling action `[HttpPost]` so the GET goes only to the form. I do the same with `[HttpGet]` on the sibling controller's `Index`. A test should pin this down: GET on each convert route returns 200 with the right form action, and posting without a reachable server just returns the form.

The rows read from the legacy database are probably `dynamic`. Because of that, `item.BirthDate.ConvertShamsiToMiladi()` cannot bind as an extension call, and `Common.Utilities`, where I expect the extension lives, is not imported here. I add the using and cast with `(item.BirthDate as string)` in both the doctor and the user mapping. I use `as` rather than a hard cast, so a non-string or null value becomes null instead of throwing. I still need to confirm that `ConvertShamsiToMiladi` handles null and returns null, so that `?? DateTime.Now` applies. The other import controller needs the same cast and using.